The generator can write the German-Thai and Thai-German word data, and the user's own word list, to their .bin files. It has no way to read them back into a word list. Loading them back should fill a given word list so that prefix lookups work right away. It must cope with three cases. On a first run the user's own list does not exist yet, and that is not an error. The own list must go with the dictionary direction. A file from before 3.0.0 does not hold the current word list data, and the caller needs to be told so, not handed a crash.

Today serializeData and serializeDataMyTalleVo only write. They pick data.bin or datat.bin, or dataM.bin or datatM.bin for the own list, based on inclTranslations and on whether dict is "th-de". I want a single function that takes the same dict and inclTranslations arguments and resolves to the same file names under CurrentPath. Then the file a caller reads always matches the one that was written. It reads the file through a decompressing GZipStream and a BinaryFormatter, which probably mirrors what serDS does when writing; I'll confirm that against serDS. The result is cast with TryCast to IWordListData rather than DirectCast. An old file then comes back as Nothing instead of throwing, and I return True so the caller can offer a conversion or a fresh download.

Only the own list may be missing. In that case I return False and leave rtbe alone, because a first run simply has nothing saved. The shipped data files are different: if one of them is absent, that is a broken install, so I let File.OpenRead throw. On success I wire both directions, rtbe.Data and data.RTBExt. I then call prepareAfterDeserialize(inclTranslations), which rebuilds wordList from the dataset rows. After that I call RecalcWordFirstParts so getFirstWordIdx has its prefix index. prepareAfterDeserialize seems to recalc already, so the extra call may be redundant; that needs a look. I also still need to check that RecalcWordFirstParts matches the member's exact name and is exposed on IWordListData.

Word is ambiguous across the projects: Rtf.Word, ET.Word and TortaBex.Word all exist. So I qualify the construction in this file as TortaBex.Word, in line with the other files. Tests should do a round trip for both directions and both flags. They should check that a missing dataM.bin returns False with rtbe unchanged, that a non-IWordListData payload returns True, and that prefix lookups work after loading.